Several ECF drivers still do nothing, or report "ERRO", for operations the application relies on. Sweda ignores the opening balance and cannot identify the consumer or print the barcode ticket. Epson drops the opening balance and has no single-call linked receipt or barcode ticket. Bematech refuses consumer identification. The cross-brand tests hide these gaps with per-brand exceptions and never check that the printed tape shows them. Every brand should behave the same way, and the tape should prove it. The signed PAF merchandise and stock tables should also be tested.

The shared test that runs the whole flow against each brand has special cases in it. It expects `EmiteTicketPV` to return 0 for Sweda. It expects `IdentificaConsumidor` to return 0 for Bematech and Sweda. These special cases reflect real gaps in the drivers. In Sweda, `Soften_Abertuadodia` returns an empty string and makes no printer call. Sweda's `Soften_IdentificaConsumidor` and `Soften_CodigoBarra` return "ERRO" without calling anything. In Epson, the opening computes the balance and never sends it. Its combined `Soften_CupomVinculado` and its barcode ticket are empty bodies that return an empty message. The low-level Bematech test also expects "ERRO" from identification.

I am going to fill these drivers in through each vendor's own calls. I won't keep the brand branches in the tests. Sweda gets `ECF_AberturaDoDia`, `ECF_IdentificaConsumidor`, and a gerencial report carrying "APRESENTE NO CAIXA" followed by a CODE128 barcode. Epson has no balance argument on its day opening. So once the opening succeeds and the balance is above zero, I post the balance as a supply. Epson's `Soften_CupomVinculado` becomes open, use and close. Once open succeeds, close is always attempted, but its message only wins if the use step succeeded. The Epson barcode ticket closes the report even when a step inside it fails. Then the assertions can expect 1 from every brand, and the low-level Epson special path for linked receipts and the smaller Epson supply total can go away.

A return code alone proves little, so the end-to-end test should read the tape. It should find the opening balance's supply line, "SUPRIMENTO +100,00", next to the existing 50,00 one. It should find "APRESENTE NO CAIXA" followed by the CODE128 of the ticket number, and the credit/debit slip ending in "VIA DO CLIENTE". For that, `cupom` has to start with that text before it goes into `ComprovanteVinculado`, not empty. There is one edge case. Epson identifies the consumer when the receipt opens, so "Endereco: RUA A" only appears for the other brands. I'll guard that check by brand with a comment instead of weakening it for everyone.

Folder handling also needs attention. The tests currently delete both `nAssinado` and `Assinado` recursively. But `nAssinado` is the folder the build creates, and the Sintegra 60M test had to recreate it by hand before writing there. I'll put the cleanup in one public helper on `ECFTests` that empties `nAssinado` but keeps it, and still drops `Assinado`. This test file calls that helper and no longer keeps its own copy of the loop. The manual `CreateDirectory` in the Sintegra test then becomes unnecessary.

While the PAF test has its developer and merchandise rows seeded, I'll also exercise `TabMercadoria("")` and `Estoque("")`. Both should return 1, and the signed files should be read from `Assinado`. The merchandise file should have records P1, P2, P9 and EA in that order. Its product line should end with the 50-column description followed by "UN    ATT1800000000001000". The stock line should end with "+000005000" and today's date as yyyyMMdd. That pins the fixed-width layout that tax software parses.

Bematech's identification fix lives in another driver and still needs a look. The same goes for whatever makes Sweda's opening supply show 70,00 in the low-level theory I am adding for it. I'll keep the existing assertions on the database and the cancelled receipt as they are.